Winning a level a second time pays out its rewards again. The money and role rewards are granted on every win, so players can farm gold by replaying a cleared level. Rewards should come only with the first win of each level, and replays should leave the money unchanged.

In MenuController the win handler adds each missing reward role, sums the level's rewardNum into money and saves playerconf.Money plus that sum on every call. Only after that does it check ASCompleteLevelList to record the level as completed. So the completion list already tracks first wins, but the payout ignores it. The simplest fix is to move the role and money grants inside that same "not yet completed" check, before the level number is added. I considered a separate "rewarded" set, but it would duplicate what ASCompleteLevelList already means. Unlocking the next level in ASLevelList stays outside the check, which is fine since it is idempotent.

The level test extends the existing first-win case. After the first win money is 1200 and the next level is unlocked. It then places units again, starts the game and runs until the blue team is gone. It asserts the win tip appears again and money stays at 1200. That pins down that the second win gives nothing, and it expects no engine errors.